Random track picks for championship and season races wrap an integer Random.Range result in Mathf.FloorToInt. The wrapper does nothing and makes readers think a float is being floored. Across the project, redundant conversions and casts like this should go, and behaviour should stay exactly the same.

In PopUpLevelSelect, the championship and season branches set Vars.RaceType to 1 and then pick Vars.CurrentLevel with Mathf.FloorToInt(Random.Range(1, 24)). Both arguments are ints, so the int overload runs. It already returns an int in 1..23, as the comments beside each call say. FloorToInt only takes the result through float and back. For values this small that is lossless, so it does nothing and hides which overload is called. I'll reduce both to Random.Range(1, 24) and keep the comments, since they still describe the bounds correctly. The key edge case is making sure both literals stay ints. If either became a float, the float overload would apply, the upper bound would become inclusive, and the result would no longer compile into an int.

The same cleanup is worth doing elsewhere in the project. The other random-track and race-position picks, and the hint index in the loading screen, use the same wrapper. There are also redundant ToString calls on strings and needless casts to Vector3 and int. Each of those should be checked as a true no-op before removing it. No behaviour changes, so a test only needs to pin down that CurrentLevel stays within 1..23 over many draws.